The battle tutorial popup shown before the first battle is wired to children it doesn't have. Its "Drag to move your hero." text doesn't show, and tapping the background ("Tap to continue") doesn't reliably close it. The popup should show its text and close on a background tap so the battle can start.

Right now the PopupTutorialBattle setup looks up three labels, txtTutorialText0 to txtTutorialText2, and a btnContinue button to call Hide. The prefab probably has a single txtTutorialText label and a bgContinue background instead. The battle prefab registrations also register PopupTutorialBattle a second time, wiring bgContinue there. That leaves two setups for one prefab, and one of them points at children that likely don't exist. I'll keep one registration here and drop the other, along with its mention in that file's header comment.

I'm keeping txtTutorialText as a three-slot array and pointing every slot at the one label. The component probably indexes those slots, and shrinking the array could cause out-of-range errors. Hide stays hooked to bgContinue's onClick. The test should check that the quote appears under PopupTutorialBattle(Clone)/txtTutorialText. After tapping tgDontShowNext and bgContinue, it should check that isBattleTutorial is false and the game reaches PALYING.